The motion-failure paths for the load X, Y1 and Y2 axes and the take-tray X axis look up their alarms by bare numbers (1016, 1017, 1018, 1026). That makes the code hard to read and easy to get wrong. The lookups should use the named alarm identifiers so each alarm's meaning is clear at the call site.

At present, when an axis move fails, the code picks an alarm with AlarmCollection.Get and a literal ID. It uses 1016 for load X, 1017 for Y1 and 1018 for Y2, then shows the alarm in Msgbox.ShowDialog with a Retry button. The take-tray X branch does the same with 1026, passing it through Transform(error.ToString()). The comment already explains which number belongs to which axis, which shows how opaque the literals are. I'll replace them with the AlarmConstID members LoadX运动异常报警, LoadY1运动异常报警, LoadY2运动异常报警 and TakeTrayX运动异常报警. That is better than adding more comments, because the name itself carries the meaning, and the compiler catches any typo.

I still need to check that each constant's value equals the literal it replaces (1016, 1017, 1018, 1026). If one differs, the wrong alarm row gets fetched, and a missing row gives a null alarm to the dialog. The comment about needing rows in the alarm sheet still applies. A test should check that each constant maps to the expected value and that AlarmCollection.Get returns a non-null alarm for each one.